Lines replayed from the recorded message list are filtered against the caller's logger, but they are then written under this class's own logger. Callers' logging rules never see them. Replayed lines should go out through the logger the caller passes in, so they appear where that caller's configuration sends them.

The loop walks the recorded messages up to the smaller of `mTheList.Count` and `mLevelList.Count`. For each one it checks `WithinLoggerLevel(aLogger, mLevelList[i])` against the logger it was handed. It then calls `logger.Info` on the class's own static logger. As a result, a caller that configures rules for its own logger name gets the filtering but not the output. Those lines land under this class's name, or nowhere if that name has no rule. I'll switch the write to `aLogger.Info` and reword the comment so it says both filtering and output use the passed-in logger, still at Info. The level stays a format argument, so a message without a placeholder still won't show it.

A test should capture through a memory target with a rule only for the caller's logger name. It should assert that the kept lines arrive tagged with that name at Info, and that lines above the caller's level are dropped. Other call sites that relied on output appearing under the class logger probably need a look.